In the SNOMED CT search results code, the loops that break up packed ISA and synonym strings store each split record in an array called `str2`. The name sits right beside the loop variable `str`, so it is easy to confuse the two, and it says nothing about what the array holds or which index means what. I want these arrays to have descriptive names that say whether they hold ISA fields or synonym fields. The goal is to make this parsing code easier to read and maintain. Runtime behaviour must not change.

Three loops in this area take a string that packs several records together. Each splits it on character 28 into records, then splits each record on character 29 into fields. Two loops read the ISA column. One only appends "is a " plus the third field to `row["ISA"]`. The other does the same, but when `radFully.Checked` is false it puts three leading spaces before "is a ". The third loop reads SYNONYMS. For each record it builds a new row in `dtbREMOTENEW`, with index 0 going to DESC_ID, index 1 to SYNONYMS and index 2 to SYN_SORT. The parent's ICD, subsets, laterality, status and episodicity are copied across. Each loop names its field array `str2`.

The trouble is only readability. `str2` looks like a second copy of `str`, and it hides the fact that the indexes carry meaning, for example that index 2 is the parent's display text in the ISA case. I will rename the array in each loop to say what it holds: `strISAFields` in both ISA loops and `strSynonymFields` in the synonym loop. This keeps the file's current naming style, with the `str` prefix and uppercase codes like ISA and SYNS. I thought about going further and adding named constants for the separators or for the field indexes. I decided against it for this change, because it would touch more code and turn a simple rename into a small restructuring. The nearby comment about the separator format already explains the layout.

Each array is declared inside its own `foreach` body and used only there. So the rename has to reach every use inside those bodies: both branches of the `radFully.Checked` check, and all three synonym field assignments. Nothing outside these loops refers to `str2`. Since the arrays are local, no other file is affected. I will leave the loop variable `str`, the separator characters and the index values exactly as they are. None of this changes what the code does. A record with fewer than three fields still throws on index 2, just as it does today.

No new behaviour needs a test. A good regression check is to feed a known packed ISA string and a known synonym string through the result-building code. It should confirm that the ISA text is the same with `radFully` on and off, including the three-space indent. It should also confirm that each synonym row gets the right DESC_ID, SYNONYMS and SYN_SORT values, plus the copied parent columns.